The database backup and restore page in the admin area runs for anyone who requests it, including visitors who are not logged in and admins who lack the right role. Backing up or restoring the whole database should be limited to the built-in administrator (user "1"). Others should be sent back or refused. Restore should also stop reusing the name of the uploaded file when saving it on the server.

Today Page_Load in Admin_Databasebackup is empty, so BtnBackup_Click and the restore handler run for any caller. I'll follow the pattern the other admin pages use. First, if isLogin.isLoginSystem() fails, call isLogin.back(Page). Then, if isLogin.getUser() isn't "1", write a refusal message and end the response. I'm not going through Purview, because whole-database backup and restore is broader than any single right, so only the built-in admin gets it. The check goes before any IsPostBack branch. That way a postback can't skip it, which is the same issue I'm fixing in DingGangsxSet, where the purview check sat inside !IsPostBack.

On restore, the file is saved under Path.GetFileName(FileUpload1.FileName). Instead I'll give it a generated name, Oper.DateTimeID() plus ".BAK", under ~/Admin/backUp/.

The tests should check four things. An anonymous user gets the redirect to Default.aspx. A user holding every right is still refused. A generated backup file can't be fetched directly. The admin backup still returns a .BAK attachment without page HTML mixed in.